When a meter is installed (for example during an exchange), the component picked or typed on the install view is lost: the installed meter ends up without it. The installed meter should carry the component chosen on the view, so the asset register records what was actually fitted.

Today InstallAsset takes the address and position already set on the meter, calls AssetInstallation.Install(this), and then stores the reading as the initial one. Nothing reads a component from anywhere. The applet installs a meter it loads afresh, so a component set on the install view's meter never reaches the instance being installed. The reading passed in still points at the view's meter through reading.WaterMeter, and that is where the choice lives.

I could make the applet copy the component onto the fresh meter itself. Doing it inside InstallAsset means every install path picks it up. I copy MeterComponent's AssetKey into this["MeterComponent"] before installing. I only copy it when the key is greater than 1, because lower keys probably mean that no real component was chosen, and then whatever the stored meter already has stays as it is. The interface summary needs to say where the component comes from.

Tests should check that a component typed or picked on the exchange view ends up on the installed meter. They should also cover an exchange of the meter component on its own.